When a client filter has no column and one source file, such as the values file, has no client column, the conversion breaks off instead of going on. Conversion should continue: rows from a file that lacks the filtered column should pass that filter. For files that do have the column, rows should still be filtered by client so each client database gets the right records.

In GetData the filters are first turned into alternativeFilterItems, in which filters without a column are probably bound to a matching requested column. Each item's Column is then added to getDataColumns. When no column matches, as in a file without the client field, that Column stays null and the null goes into the column list. That probably makes the fetch fail. The row loop also iterates the original filterItems, so a bound filter is never compared against row values and the client filter has no effect there. The callers' comments describe exactly that: filters without a column are not applied.

I plan to skip null columns when building getDataColumns and to loop over alternativeFilterItems when filtering rows. The existing null check and TryGetValue already let rows through when a filter's column is missing. The callers keep passing the original filterItems, because GetData binds the filters itself, so only their comments need updating. The same code exists in a second configuration class and needs the identical fix. A test should clear the client column in Werte.csv, set a client filter with a null column, run the conversion, and check that the expected items Drucker and Regal appear.